The PatternAdditive effect component has accumulated private helpers that duplicate work done elsewhere in the class. One repeats the whole material setup with a different default shader name and texture property name, and two others only cache the UI Image reference, which other methods already do. This makes it hard to tell which path actually configures the material, and a future edit could fix one copy and miss another. The class should carry only one implementation of each step, with the component behaving exactly as it does now in edit mode and play mode.

Today `_2dxFX_PatternAdditive` is split across partial pieces, and this piece holds three private methods that look like leftovers. `SetupMaterials` fetches the Image into `CanvasImage` when it is null. It builds `defaultMaterial` from `Shader.Find("kankrelat")`, then either creates a `tempMaterial` or reuses `ForceMaterial` with the `shader` name and assigns it to the SpriteRenderer's renderer or to the Image. When `__MainTex2` is set, it switches that texture to Repeat wrapping and binds it under "carteGraph_distributeEnd". Its own summary says it matches InitializeMaterials except for the shader and property names, and the names here are unclear. `FindCanvasImage` and `CacheCanvasImage` are identical: each assigns `CanvasImage` from `GetComponent<Image>()` whenever an Image exists.

The problem is duplication, not a runtime fault. If `SetupMaterials` ran, it would produce a different default material and bind the second texture under a different property than the real setup path, so keeping it around invites someone to wire it up by mistake. The two Image lookups add nothing beyond the unconditional lookup that a nearby method already documents ("Repeats the Image lookup every time"). I am removing them rather than merging them into a shared helper, because the entry points the class actually uses (`InitializeShader`, `ApplyEffect`, `ApplyPattern` and the others) delegate to `Awake`, `Update` and `RenderNow`, and nothing needs a second route.

Before deleting, I need to search every partial piece of the class for callers of `SetupMaterials`, `FindCanvasImage` and `CacheCanvasImage`. None of the three is a Unity message name. Still, any `SendMessage`, `Invoke` or string-based lookup using those names would fail silently instead of at compile time, so the search has to cover string literals too. I also have to keep the doc comments of `ClearShaderChange` and the following method intact when the methods above them go. The same kind of cleanup is happening in `_2dxFX_Mystic_Distortion`, so this keeps both components consistent.

For verification, the project must compile with all partial pieces together. A test should then check that, with and without `ForceMaterial`, on both a SpriteRenderer and a UI Image, the assigned material, its shader and the second texture's binding and wrap mode are unchanged after Awake and Update, in edit mode and in play mode.